The C# typed DataSet code in the Test namespace still calls the Visual Basic runtime helper Microsoft.VisualBasic.CompilerServices.Operators.CompareString in the table constructors. It uses it to decide whether to copy a table's Locale and Namespace from its DataSet. This ties C# code to a VB-only library for a plain string comparison. Those checks should work the same way without depending on Microsoft.VisualBasic.

In two table classes, the constructor that takes an existing table copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet. CaseSensitive already uses a plain != check. Locale and Namespace go through Operators.CompareString(a, b, false) != 0. That false is the TextCompare argument, so it is an ordinal, case-sensitive comparison. C#'s string != operator is also ordinal and case-sensitive, so I can swap it in directly. That matches the CaseSensitive check next to it and removes the need to reference the VB assembly. I am choosing this over String.Compare or String.Equals with a comparer because the operator already has the exact meaning and reads most simply.

The one edge case is null versus empty. CompareString treats null and "" as equal, but != does not. Locale.ToString() on a CultureInfo is never null. Namespace on a DataTable or DataSet is probably never null either, since it returns an empty string by default. Even if it could, a mismatch would only mean a harmless extra assignment. Both identical blocks need the edit. I should also check whether anything else in the project still needs Microsoft.VisualBasic. A test should build a table whose Locale and Namespace differ from its DataSet's, construct from it, and assert the new table copies them. It should also assert nothing changes when the values match.